In the first-login flow, the local variable holding the tutorial score is named `hardScore`, even though it holds the EASY difficulty score. A comment has to warn readers about the mismatch. Rename it so the code reads correctly and the warning is no longer needed. Behaviour must stay exactly the same.

The method fetches the score with `music.GetScoreData(Difficulty.EASY)` and stores it in `hardScore`. A comment explains that, despite its name, it holds the EASY score to match the difficulty set earlier. The variable is used in three places: the null check that shows the LOCALIZATION_SCORE_LOAD_FAILED dialog, `CreatePlayData(PlayMode.FREE, music, ...)`, and the `.id` passed to `SendCheckPlayerActivityStartRequest(-1, ...)`. A name that contradicts its value invites someone to "fix" the difficulty to HARD, or to misread it later.

I could leave the name and keep the comment, but the comment only exists to patch over the bad name. Renaming to `easyScore` makes it redundant, so I drop it. The variable is local to this method, so all its uses are inside it and nothing else changes. The value passed on and the order of calls stay the same, so there is no behaviour change to test. A compile check and a quick first-login run should be enough.